On SQL Server, a few HyDrawGenData and SubSystemsData calls misbehave. Updating a subsystem property with its Hydraulic, Pneumatic and Electrical flags fails. Renaming a database to a name already taken fails without telling the caller, and can leave the old database stuck in single-user mode. The SQL Server tests should show the update succeeding and a refused rename being reported.

Today SubSystemsData.UpdateProperty builds its UPDATE with the flags' plain ToString, so SQL Server gets a bare True or False where it expects a bit value. That probably makes the statement fail. The other code now passes the flags through MComponent.GetBooleanValue, so I add a case to the SQL Server test that updates a property with mixed flags and asserts it returns true. RenameDatabase currently ignores the result of MODIFY NAME and then sets MULTI_USER on the new name. When the rename fails, that last step targets a database that doesn't exist, and the original stays single-user. It now returns whether MODIFY NAME worked and restores multi-user on whichever name actually exists.

In the rename test I first try a name already in use, "ComponentData", and assert false. Then I assert the real rename to "Pump Library 2" returns true. That second step also shows the failed attempt left "Pump Library" usable under its old name. The existing checks still follow: the open connection ends up closed and no "Pump Library.mdf" file remains.